The UI test helper runs every test on one shared main window, but the tests cannot yet exercise real behaviour. They cannot load a data set through File > Open..., because the file dialog and any failure message box are modal and nothing answers them. A stuck dialog hangs the test run forever instead of failing it. Tests cannot check what actually reached the GPU textures. Rendering calls may also run without the window's GL context being current. The helper should support driving dialogs, reading textures back and failing cleanly when the UI thread stops responding.

Today the helper posts an action to the UI thread. It shows the shared MainForm if needed, pumps messages with Application.DoEvents, runs the action and sets the done event. The calling thread then blocks on done.WaitOne() with no limit. If the action opens a modal dialog such as the OpenFileDialog behind openMenuItem_Click, the UI thread sits in that dialog's message loop, done is never set, and the whole suite hangs. I'll bound the wait to two minutes and throw a TimeoutException that says the UI thread is stuck, probably in an unanswered dialog. A failed test is far better than a frozen run.

To answer a dialog from inside the action, the answer has to come from the UI thread itself, because the modal loop keeps pumping messages there. A System.Windows.Forms.Timer does that. Every 100 ms it scans Application.OpenForms for a visible form other than the main window, stops itself and hands that form to a callback. I return the timer so a caller can Stop it when no dialog appears. The Open helper in the tests needs exactly that, because the "load failed" message box may never show. Polling is crude, but it needs no window hooks. One edge case is that the timer must stop before it calls the answer, or the next tick would find the same dialog again.

For checking uploads, ReadTexture binds a texture and uses glGetTexImage into unmanaged memory, copying count floats out and freeing the buffer. This relies on the GL context being current. That is why I make openGLControl current before every action, since other code may have left another context current. I'll also reword the Field and Call summaries, because tests now reach into the renderer and the streamline manager, not just the form. The tests should pin down the title after loading, the texture contents and the streamline points.